In the puzzle base class, the field that stores the "NextPiece" axis value has the same name as the method SelectNextPiece, differing only in the case of the first letter. This makes the code confusing to read. Rename the field so it clearly reads as a direction value, with no change in behaviour.

The field selectNextPiece holds the raw "NextPiece" axis value. It is set when that button is pressed, and then SelectNextPiece reads it. That method steps currentPiece back by one if the value is negative and forward by one otherwise, wrapping at both ends of pieces. With the field and the method sharing a name apart from case, a reader can easily mistake one for the other. The field name also sounds like an action or a flag, when it actually stores a signed direction. I am renaming the field to nextPieceDirection and keeping the method name as it is, because the method name correctly describes what the method does.

The field is private. Inside the class it is only assigned in the input handling and read in SelectNextPiece, so those two uses are the only places to update. Subclasses cannot reach a private field, but it is probably worth a quick search of the project to confirm nothing else refers to it. Behaviour stays the same: negative values still step back, all other values step forward, and the index still wraps. A test only needs to confirm that cycling forward and backward through the pieces, including past both ends, works as before.